The on-screen frames-per-second counter freezes while the game is paused, and it can end up showing garbage instead of a number. The readout should keep refreshing at its usual interval in real time, and show 0 while paused, so the display stays trustworthy across pauses.

The counter's Update subtracts Time.deltaTime from timeleft and adds Time.timeScale / Time.deltaTime to accum. When the game pauses with timeScale at 0, deltaTime is also 0. Then timeleft never runs down, so the 0.5-second interval never ends and the text never refreshes. On top of that, each paused frame adds 0/0, which is NaN, to accum. That poisons the average once the interval finally does close.

I'll measure the frame interval myself from Time.realtimeSinceStartup. I store the last reading, seeding it in Start, and take the difference each Update. That real delta drives both the interval countdown and the per-frame rate. I'll keep the timeScale multiplier, because the intent stated in the comment is that a paused game shows 0. Time.unscaledDeltaTime would be another option, but using realtimeSinceStartup directly keeps this independent of how other scripts drive timeScale. A check should confirm that while paused the label still updates every interval and reads 0. It should also confirm that at normal speed the readout matches what it showed before.